A frozen enemy or player can stay "frozen" forever: once the frozen object is destroyed and its network id is gone, the freeze never ends. If the id is reused, the new object gets frozen instead. The freeze should end in both cases.

The check method asks two questions before anything else: has a target already been applied, and does the id still name it? It answers the first with `target != null`. Since `!target` compiles here, `target` is probably a UnityEngine.Object, and its overloaded equality treats a destroyed object as null. So after the frozen object is destroyed, the method gets two wrong answers. When the id has despawned, it returns false and keeps waiting for a spawn that already happened. When a different object now sits under the id, it skips the early `return true` and calls `Apply(spawned)`, freezing the newcomer.

What I mean is "was a target ever assigned", which is a reference question, so `target is not null` fits and skips the Unity overload. A separate applied flag would also work, but it adds state that the reference already holds. `target != spawned` and the later `!target` can keep Unity's meaning, because there "destroyed" is exactly what I want to catch. The other FrostTarget copy has the same check and needs the same fix.

Tests should pin two cases: destroying the target and then despawning its id ends the freeze, and reusing the id for a new object ends the freeze without applying to the new object.